Two spots in this script keep single-use temporaries that add noise without helping readability. One is the collider size vector built from the sprite bounds. The other is the array of child transforms used when setting layers. Tidy them up without changing behaviour.

When the sprite collider is set up, the code builds a Vector3 from the sprite's local bounds (x, y, and a fixed .05 depth) and stores it in spriteColliderSize, which is used only once, to assign spriteCollider.size. Likewise, the layer-setting routine stores GetComponentsInChildren<Transform>(true) in trs only to loop over it. Neither local is read again, so both can be inlined. I'm leaving the spriteSize local alone because it is read twice.

Behaviour has to stay the same. The collider still gets the same size before m_startingTextHeight reads spriteCollider.size.y. GetComponentsInChildren is still called exactly once, because a foreach evaluates its source expression a single time. Inactive children are still included through the true argument. Nothing else depends on the removed names. A test worth keeping would confirm that the collider's y size matches the sprite bounds and that every child, including inactive ones, ends up on the requested layer.